The section banner comments in the ObveRio.LinkedMask test files still carry planning codes such as M8, B1, U5 or A1, either as prefixes or in parentheses. Those codes mean nothing to someone reading the tests and make the headings noisy. The banners should keep only the plain feature names, written the same way across every test file, so each section says what it covers in plain words.

Each group of [Fact] tests sits under a starred banner comment. In this file the banners read "M8 STAGE SELECT", "M9 CHECKPOINT SELECT", "M10 BOSS PRESENTATION", "M17 CREDITS, M18 THANKS FOR PLAYING", "A5 VISUALS SYNCED TO MUSIC", "M7 DATA SELECT" and "M2 ROUTING". The letter-and-number tags are unclear to readers and also appear in the banners of the other test files. The title-screen tests already put the feature name first, as in "TITLE SCREEN (M6)", but still add the code in parentheses. That leaves two styles side by side, so the fix is to drop the codes rather than settle on one style and keep them.

I strip each code and keep the rest of the heading word for word. Combined headings keep both names, as in "CREDITS, THANKS FOR PLAYING". The same cleanup has to reach the other test files, covering the boss, tower, section and title-screen banners, with both the prefix form and the parenthesized form removed. Only comments change, so test behaviour stays the same and no new test is needed. A quick search for any remaining code tags in the banners is the useful check.